Event scripts pass numeric parameters (P1, P2, …) as strings. Values like "1.5" or "0.25" come out wrong when the player's system uses a comma as the decimal separator, for example German or French. Positions, rotations, scales, volumes, fade times, light colours, wind and gravity values, blend weights and the time scale then end up as the wrong numbers. Cutscenes break in ways that are hard to trace. Numbers in event scripts should read the same on every machine whatever the OS locale, and the documentation of how parameters are parsed should match.

Every event command in EventManager reads its parameters from an IDictionary of strings keyed P1 and up. The fractional ones go through float.Parse with no format provider, so the thread's current culture decides how they are read. The summary above Command_SetPosition even says parameters "are parsed with the current culture." The script data is authored once and shipped, so its number format is fixed. Its meaning should not depend on the player's regional settings.

The failure is worse than an exception. In a culture where '.' is the group separator and ',' is the decimal separator, the default float parse accepts thousands separators. So "1.5" probably reads as 15, not 1.5, and "0.25" as 25. An object moved with SetPosition or MoveTo lands far off. A volume of "0.8" blows past 1. SetTimeScale with "0.5" speeds the game up instead of slowing it down. Nothing throws, so the bug shows up only as odd behaviour on some players' machines.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call on script parameters. That covers the transform setters, the two movement commands, the blend weight, SE and voice volume and fade times, BGM fade, the wind weights and power, gravity, the iTween move and rotate targets, the light colour setter and tween, the time scale, and the two CrossFadeAlpha paths. I'll also change the doc comment to say invariant culture. Another option would be to set CurrentCulture to invariant once at startup. That would change how the rest of the game formats and parses text, including anything shown to the player, and it is easy to override later. Fixing each call site keeps the change local and makes each parse explicit.

I'm leaving the int.Parse calls as they are: the slot indices in P1, the frame counts in P5, and the integer seconds the iTween commands read from P5. Plain digit strings with an optional minus sign read the same in practically every culture. Their other behaviour is not what this task is about. The invariant culture still accepts a leading minus, exponents and a leading or trailing decimal point, so those stay working. One edge case needs watching. If some script was written with comma decimals to suit a localized machine, "1,5" would now read as 15 under the invariant culture, because commas count as group separators. The script data probably uses dots throughout, but I should scan it for parameters that contain commas before relying on that.

Outside this class, any other place that parses script or data numbers with float.Parse, double.Parse or a float.TryParse without a provider probably has the same flaw. That still needs a look, as does the parser that builds the info dictionaries. System.Globalization needs a using directive here, and nothing else in this file depends on the change.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then run Command_SetPosition with P2 to P4 set to "1.5", "-0.25" and "2". The object's localPosition should come out as exactly (1.5, -0.25, 2), the same as under en-US. A second check should run Command_SetTimeScale with "0.5" under that culture and expect Time.timeScale to be 0.5, then put the time scale back afterwards. A volume parameter such as "0.8" for PlaySE or PlayVoice would cover the optional-parameter path, where P4 may be null and the default of 1 applies.